The parameterless constructors of the NetSDK Java binding classes, such as NET_EM_TRIGGER_MODE, should be declared consistently across all the wrappers and allowed to use pointer-based JNI interop in their bodies. Otherwise the binding library may not build, or the wrappers drift apart.

Today the NET_EM_TRIGGER_MODE default constructor, registered as ".ctor" with signature "()V", chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. According to its comment, it keeps a peer that was created during activation rather than replacing it with a new Java object. The constructor is not marked unsafe. Peer wrappers like this probably create their Java instance through JNI calls that take argument pointers, and that needs an unsafe context. The same shape repeats in NET_RECT, NET_REGISTER_GROUP, SDKDEV_CHANNEL_CFG, the ALARM_* and EM_* classes, and others, so I am fixing all of them together.

I could wrap just the creation code in an unsafe block, but putting the unsafe modifier on the constructor is the smaller edit. It is identical in every file and gives the whole body an unsafe context without reshaping it. The early-return guard on a non-zero Handle stays as it is. I still need to confirm that the project allows unsafe code. A test should build the library, check that `new NET_EM_TRIGGER_MODE()` ends up with a non-zero Handle, and check that a subclass or activation path does not create a second Java object.